The example start program writes the plug-in's config next to its own binaries. Running it from a chosen folder should put the config in BepInEx/config under that working folder, so each run starts clean and a caller can find and check the file.

Right now the example sets Paths.ConfigPath to AppContext.BaseDirectory plus BepInEx/config before it creates MainPlugin and calls Awake. Whatever folder the program is started in, the config lands beside Example.dll. That file is shared by every run, so a switch set to false by an earlier run carries over. The start test runs Example.dll with a fresh temp folder as its working folder and then reads com.Renvirix.ValreRex.cfg from that folder's BepInEx/config. With the current path it would find nothing there.

I plan to stop overriding the path in the example rather than point it at a different fixed folder. Paths.ConfigPath probably already resolves under the working folder by default, but I still need to check that. Once the override goes, System.IO is no longer used in this file, so its using goes too, and the header comment should say where the config now goes. The test should check that the config appears under the working folder, with all 78 switches true and none false.